Two of the built-in sample fluid recipes have data that contradicts their own names. "OBM 75/25" lists 70% oil against 25% water, and "Brine 10.5 ppg" has a base mud weight of 7.0 ppg. Anyone picking these seeds gets the wrong composition or density. The stored values should match what each recipe's name says.

The seed list in FluidRecipe defines recipe 5, "OBM 75/25", with OilPercent = 70 and WaterPercent = 25, so the oil/water ratio in the name does not match the fields, and the two fractions do not even add up to the 100 the name implies. Recipe 6, "Brine 10.5 ppg", has BaseMwPpg = 7.0m, which is lighter than fresh water and is clearly not the 10.5 ppg in its name. I could rename the recipes to fit the numbers. But the names describe standard, meaningful formulations, while 7.0 ppg makes no physical sense for a brine. So the numbers are what is wrong: I'm setting OilPercent to 75 and BaseMwPpg to 10.5m. The other entries, Ids, notes and salinity values stay as they are.

Anything that copies or persists these seeds probably picks up the corrected values automatically. I still need to check whether stored data or test fixtures captured the old 70 or 7.0. A test should check, for every seed, that the density in the name matches BaseMwPpg, and that for OBM the oil/water split in the name matches OilPercent and WaterPercent.